The repository wrapper's GetPagingList, Insert and Update methods are marked as hiding base members, and the build probably warns about that. The modifier should match what these methods actually do to the base class, so the build is clean and readers are not misled. Behaviour must not change.

These three methods wrap the base class calls. GetPagingList turns the base paging result into a ResultModel.ListResult<T> by copying Data, Page and Success. Insert and Update pass the base result through ToItemResult. All three carry the new modifier, which says they hide inherited members. My guess is that the base methods do not share these exact signatures (for example, they take a broader parameter type than T). If so, nothing is hidden and the compiler warns that new is not needed. That warning clutters the build and wrongly hints that base members are being shadowed.

The fix is to remove new from all three and leave their bodies as they are. I do not plan to make them override, because that would need the base members to be virtual with matching signatures, and I have not checked that. Before I commit, I still need to look at the base signatures. If one of them does match exactly, taking new away would give a hiding warning instead, and that method should keep it. A test should confirm that each wrapper still returns the same wrapped Success, Page and List/item values.